The hand-written protobuf serializers for the DB types (GuideStep, GuideSubStep, Office, Awake, TopCupReward and others) are full of casts that do nothing. Examples are `(object)` before `NoteObject`, `StartSubItem` and `ThrowEnumException`, `(IExtensible)` before `AppendExtensionData`, `(int)` on values that are already `int`, and `((object) x).GetType()`. They make the read and write paths hard to scan and hide the logic that matters. The wanted result is serializer code without these casts, producing the same bytes and behaving the same on every path. The extension-data, exact-type and enum-error behaviour stay unchanged.

Today every Read method in this file follows one pattern for each field. It lazily creates the instance, registers it with `ProtoReader.NoteObject((object) fieldValue, _reader)`, reads a value and assigns it. For integer fields the value lands in `num1` through `_reader.ReadInt32()`, and the assignment is then written as `guideStep.ID = (int) num1`, `guideSubStep.Force = (int) num1` and so on. Packed and unpacked int lists do `list.Add((int) fieldValue)` on a local that is already declared `int`. Unknown fields go through `_reader.AppendExtensionData((IExtensible) extensible1)`. The GuideSubStep writer checks the exact type with `((object) isBasic).GetType()`, and the enum writer's default branch calls `ProtoWriter.ThrowEnumException(_writer, (object) isBasicType)`.

None of these casts changes which member is called. `ReadInt32` returns `int`, so `(int)` is an identity conversion. `NoteObject`, `StartSubItem` and `ThrowEnumException` take `object`, so a class instance or an enum value converts implicitly. For the enum that conversion is the same boxing the explicit cast did. `GetType()` is non-virtual on `object` and is reached the same way through any reference. The `(IExtensible)` cast only restates an implicit upcast. I still need to confirm that GuideStep and GuideSubStep implement `IExtensible`. The current code already passes them to `AppendExtensionData`, which suggests they do, but if either only converts explicitly, dropping the cast would not compile. The build will show that immediately.

One option is to leave the code alone or reorganise the lazy-creation blocks, which are copied into every field branch. I am not doing that here. The aim is a behaviour-neutral cleanup that is easy to check. Removing casts alone keeps the control flow byte-for-byte the same, so I can review it by eye. Merging the repeated `if (isBasic == null)` blocks would change the structure, and it would risk moving the `NoteObject` call relative to the first field read. That ordering matters for reference resolution.

I have checked the edge cases. An empty message still creates and registers a default instance at the bottom of each Read. Field numbers outside 1–6 (GuideStep) and 1–12 (GuideSubStep) still fall through to extension data. A derived GuideSubStep still hits `TypeModel.ThrowUnexpectedSubtype` with the same two types. An unmapped `EnumKeys` value still throws through `ThrowEnumException`, and it still receives a boxed value. Overload resolution is the main thing to watch. If `NoteObject`, `StartSubItem`, `AppendExtensionData` or `ThrowEnumException` had a second overload taking a more specific type, removing the cast could pick that overload instead. The protobuf-net version in use probably has only the `object` and `IExtensible` signatures, but I will look before relying on it.

The same clean-up applies in the sibling serializer files for Office, Awake, TopCupReward and the others. There the `(object)` casts on `StartSubItem(current, b)` and the exact-type `GetType()` checks follow the same pattern. I will apply it uniformly, so no file is left half in the old style. The comments about header bytes, sub-item pairing and round-tripping stay as they are, because none of them depends on the casts.

For tests, round-tripping should pin down the unchanged behaviour. I will serialize populated GuideStep and GuideSubStep instances and compare the bytes with output captured before the edit. I will include packed and unpacked int lists, a message with an unknown field number to confirm it survives read then write, an empty message that still yields a non-null instance, a derived GuideSubStep that must throw, and an enum value with no mapping that must raise the enum exception.